During sync, any downloaded table whose name, after the company prefix is added, has a character other than letters, digits or underscore is skipped with a "Tabla no valida" error. Its data never arrives. Such tables should sync like any other, so no data is lost.

Right now the loop takes `Tabla.TableName` and keeps the part before the first space. Unless the name is "usuarios" or "empresas", it prefixes `CodigoEmpresa`. It then tests the result against `^[A-Za-z0-9_]+$`. Any name that fails gets "Tabla no valida " plus the name appended to `Error`, and `continue` skips the table entirely. So a legitimate table is left out, probably because of an accented letter or hyphen in its name or in the company code. The field loop elsewhere has the same kind of check on extra field names and is being relaxed alongside this one.

I could widen the pattern, but any fixed character set would still reject some valid name. I'd rather let the name go through to the existing `try` block. There a failure already surfaces as a real error rather than a pre-emptive skip. How `Nombre` ends up in the SQL text still needs a look, for example whether it is bracketed, so that unusual names actually work.

With the check gone, the `System.Text.RegularExpressions` import is unused, assuming nothing else in the file uses `Regex`, so it can go. A test should sync a table whose name has a character outside the old set and confirm it is processed and `Error` has no "Tabla no valida" entry. It should also check that "usuarios" and "empresas" still get no prefix.